The local that holds the en-GB culture used while parsing map bounds is named `USCulture`, which misleads anyone reading the code into thinking a US culture is in play. It should get a name that matches the culture it actually holds, with parsing behaviour left exactly as it is.

In this block the code saves the thread's current culture and gets en-GB through `CultureInfo.GetCultureInfo`. It assigns that to `Thread.CurrentThread.CurrentCulture` so that `double.Parse` reads the bounds consistently, and the finally block puts the caller's culture back. The variable is called `USCulture` even though it holds en-GB. The comment above it already says en-GB, so the name is the only part that contradicts the code. A neutral name like `englishCulture` describes what the variable holds.

I considered switching to the invariant culture, since that would make the old name less wrong. That would change behaviour, though, and this is a readability cleanup only. Renaming keeps the culture, the try/finally restore and the parsing exactly as they are. The name is local to this block, so only its declaration and its one use change. No test should need updating. Existing bounds parsing should still pass unchanged.